Several menu-building loops copy the foreach variable into a local before capturing it in a button callback. In C# 5 and later, each foreach iteration already gets its own variable. The copies add noise and should go, and every button must keep opening its own entry or choice.

In the popup builder, the loop over `list` assigns each `option` to `choice` before building a button whose callback uses it. In the search results, each `hit` is copied into `target` for the `OpenHit` lambda. The same copy pattern appears elsewhere: `local` in the catalog rows and `captured` in the spawn-mode buttons. These copies are an old guard against closures sharing one loop variable. Since C# 5, a foreach variable is fresh on every iteration, so a lambda capturing it directly still sees that iteration's value. I'll name the loop variable `choice` and capture `hit` directly.

This only holds for foreach. Any `for` loop with a captured index still needs its copy, and I should check the other files for those before touching them. The project's language version also needs a look to confirm it is C# 5 or later. A test should check that clicking each popup choice, search hit, catalog row or spawn-mode button acts on its own item, not the last one in the loop.